Alarm actions built through either of two AlarmActionImpl constructors have no connection id, so any lookup of their client goes through a null id and fails or hits the wrong server. Every alarm action should know which connection it belongs to, so connection-scoped operations work no matter which constructor built it.

Today the constructor that takes uid, actionType, alarmDefinition and trigger assigns _uid and the other fields but never sets _connectionId. A comment there even notes that GetClient then resolves through a null id. The second overload gets a connectionId and uses it to build the uid, and it sets a default Green-to-Yellow trigger, but it never stores the id either. Both paths leave _connectionId null. That is the root cause.

For the second overload the fix is simply to assign the connectionId parameter it already receives. The first overload gets no connection parameter, so I would derive the id from the uid with DistinguishedName.GetConnectionDn. That avoids changing the signature and every caller. I assume GetConnectionDn handles the uid format these actions use; a malformed or null uid still needs a look. Tests should build an action through each constructor and check that the connection id matches the server the uid came from, and that GetClient resolves to it.